The part-number key builder in the helper that derives lookup keys is hard to read. It uses throwaway local names like t1, t2 and t3 for the core prefix, the fixed "X" and the full core, so a reader has to trace each one to see how a key such as "N143A" or "F36X0" is put together. I want the locals named for what they hold, with key output unchanged.

Both branches build the key the same way. The high-voltage branch takes the first four characters of the Core part and the whole core, then adds the core's last character. The other branch does the same with a three-character prefix and a literal "X" in between. The locals t1, t2 and t3 tell the reader nothing, and t2 means the whole core in one branch but the "X" literal in the other. That mix-up is the real problem. I'll rename them to corePrefix, core and wildcard and use the same names in both branches, so the parallel shape is clear and matches the comments above each branch.

I'm keeping this a pure rename. Each branch declares its own locals inside its own braces, so reusing corePrefix and core in both scopes is fine. I'm not touching the startIndex/count arithmetic, which is a roundabout way to take the last character, because simplifying it is a separate change, even though count always comes out as 1. Nothing outside this method needs to change. A test should pin down the examples in the comments: "N1435A" gives "N143A" and then "N143P", and "F360" gives "F36X0". That shows the output is the same after the rename.